Several visual-scripting nodes use meaningless local variable names such as id1, id2, value1, discounto and portExitList (which holds a single exit). This makes the port-matching and exit logic hard to follow. I want the names to say what each value is, with behaviour unchanged.

In this node, the loop goes through node.Input starting at index 1. Input 0 is the test id read from VALUE. For each input, the loop reads the string bound to that port's name and compares it with the variant's IxvotraId. On the first match it sets exitPortNum to the index and breaks. The logic is fine. The problem is that id1 and id2 read as two ids of the same kind. In fact one is the variant's IxvotraId and the other is a port name used only to look up an input value. Renaming them variantId and portName makes the comparison read correctly.

This is a pure rename, so the comparison, the loop bounds and the break stay the same. The same naming cleanup is made in the sibling nodes, where portExitList becomes portExit, value1 becomes localizedString and discounto becomes discount. No test change is needed. The existing tests for exit selection, including the first-match-wins and no-match cases, should simply still pass.